In this formatter class, one conditional-compilation block that opens before getAttribute(key) switches off a long run of HideFromJava forwarders all the way down to accept. Some of those members are needed: collectAttributes, hasChildContent, getChildElements, getNamespaces, getProcessingInstructions and accept, which deal with the common Container, AttributeCollector and visitor types. The string- and XML-typed lookups in the same run should stay out, because the base members already cover them. The class needs exactly the needed forwarders compiled, with each exclusion explained.

Right now one conditional block begins somewhere above getAttribute(key) and closes only after accept. Everything in that run is dropped together. Two kinds of method are mixed in it. One kind works on the common-model types: collectAttributes taking an AttributeCollector, hasChildContent, getChildElements, getNamespaces and getProcessingInstructions returning a Container, and accept taking a visitor. The other kind returns strings or single nodes: getAttribute(Path), getChildElement(name), getDefaultNamespace and getProcessingInstruction(name). The class probably has to expose the first kind explicitly to meet a common-model contract, so dropping them with the rest is the problem. I still need to check which interface requires them.

I'll keep the original block but close it right after getAttribute(key). Then I'll wrap each unwanted stretch in its own #if false, with a comment saying these are typed forwarders of the XML element members and that the base members serve instead. That way each exclusion explains itself. Moving one big block around, or deleting the unwanted methods, would make it harder to see later what was left out and why. The repeated comment costs a little, but it keeps every gap readable where it sits.

I need to watch the block boundaries. Every getter that returns a Container has to fall outside the false regions. getDefaultNamespace and getProcessingInstruction(name) sit between them, so each needs its own small block. A test should build the class and confirm it compiles. It should also visit an instance through accept and check that getChildElements, getNamespaces and getProcessingInstructions return the same results as the base members.